In the rollout view, a target row can't be opened to show the details of the update job started on its controller. Rows should expand only once the target actually has a job, and not before. The view also needs to keep following the target when its job changes, so it shows the current job rather than a stale one.

The target view model wraps a rollout target. It subscribes to its state-change events and calls SetUpdateJob with the target's initial UpdateJob. It exposes that job through UpdateJob, which is null until the rollout starts a job. Nothing tells the view whether a row is worth expanding. The UpdateJobChanged handler reads e.UpdateJob. I'm switching it to e.NewUpdateJob, which is probably what the event args now carry. That needs checking against the event args type so the new job, not the old one, reaches SetUpdateJob.

I'll add a CanExpand property that is true when updateJob is non-null. It is derived rather than stored, so it can't drift from the job. For the UI to see it flip, SetUpdateJob probably needs to raise a change notification for CanExpand alongside UpdateJob. I still need to confirm what SetUpdateJob currently notifies. In the dispatcher path of the notify helper I'm writing System.Action in full. A bare Action may clash with another type of that name in this namespace, and that is unclear from here. A test should check that CanExpand is false with no job, becomes true after a job-changed event with CanExpand notified, and falls back if the new job is null.